Two pieces of locally saved player data are wrong. The friends badge counts (attention, fans, enemies, praise) always read back as zero on the next start, because whatever value is set is never kept. The saved account list also mixes up accounts whose ids overlap. Saving account "1" when "10001" is already stored is taken as an update to the wrong entry, and no new entry is added. Counts should survive a restart, and every id should keep its own saved entry.

In LocalDataManager, the setters for AttentionNum, FansNum, EnemyNum and PraiseNum update the static field but write the literal 0 to PlayerPrefs under their key. Anything that reloads from PlayerPrefs, probably Init, therefore brings back zero. The fix is to store the field just assigned (attentionNum, fansNum and so on) instead of 0. A test sets the four counts to 1, 2, 3, 4, calls Init and expects the same values back. It should then reset them to 0 so other tests are not affected.

The account list is one string of "id,account,pass" entries joined by ':'. The existence check uses accs.Contains(id + ','), so "1," matches inside "10001,". The update branch has the same flaw: it looks for an item containing the id, then replaces that text everywhere in the whole string, which can also touch other entries. I anchor the existence check by putting ':' in front of both the list and the id-plus-comma. An id then matches only at the start of an entry, and the first entry needs no special case. For the update, I walk the split array by index, match with StartsWith(ids), replace only that slot, and save the rebuilt list with string.Join(":").

The existing account-list test should gain a case for this. Adding id "1" twice, with a different password the second time, should leave alice and carol untouched and end with one "1,dave,md5e" entry. Other files change at the same time, such as the password-reset field and the login error handling. They do not affect this file's logic.